The source file has several cosmetic defects that make it harder to read and maintain. The summary comment on the entry point shows a garbled accented character ("Ã¨" instead of "è"), so the Italian text reads as mojibake. A few lines in the authentication code are indented far deeper than their neighbours. Two local variables in the sign-in routine have unclear names ("stoPassato", "s2") that do not say what they hold. I want the comment text fixed, the indentation made consistent, and those locals given descriptive names. Behaviour, log text and messages must stay exactly as they are.

The sign-in routine first checks how long it has been since `ultimoTentativo`. It stores the elapsed seconds in a local called `stoPassato`, compares it against `SecondiTraTentativi`, and if the gap is too short it fills `esito` with a retry count and logs how many seconds have passed. Further down, when the response carries a Retry-After header, the value is parsed into a local called `s2`. If it is positive it replaces the default wait of 60. Both names are unclear. `s2` says nothing about its contents, and `stoPassato` does not read as "seconds elapsed". Separately, the summary comment on `Program` has "Ã¨" where "è" belongs, which looks like UTF-8 bytes read as a single-byte encoding at some point. The comment above `ultimoTentativo` and the two "Ambiente"/"Indirizzo" log calls are also indented well past the surrounding code.

This is a readability pass, so the plan is to rename in place rather than restructure. I'll rename `stoPassato` to `secondiPassati` and `s2` to `secondi`, which keeps the Italian naming the file already uses. I'll correct the accented character in the comment and realign the stray lines to their neighbours. I considered pulling the throttle check or the Retry-After parsing into helpers, but that would mix a behavioural refactor into what should be a no-risk cleanup, so I'm not doing it.

For the renames I need to catch every use. `stoPassato` appears in the comparison, in the `Math.Ceiling` computation of `mancano`, and in the cast inside the log message. `s2` appears in its declaration, in the `out` argument, in the `> 0` test and in the assignment to `attesa`. I also need to make sure neither new name collides with another local in the same scope; I'll check for an existing `secondi` in that method, since a clash would not compile. Before saving the comment fix, I'll confirm the file is saved as UTF-8 so the "è" stays correct. The log strings, including "Richiesta non inviata: ultimo tentativo ... secondi fa." and the "Tentativo troppo ravvicinato" message, keep their exact wording.

Since nothing observable should change, a test should lock in current behaviour. A second attempt made within `SecondiTraTentativi` must return `Ok` false, `Temporaneo` true, and a `RiprovaTra` equal to the ceiling of the remaining seconds. A Retry-After of a positive integer must set `RiprovaTra` to that value. A missing, non-numeric or non-positive header must fall back to 60. A build with no new warnings is the other check.